The ball script is hard to read and easy to break. The resting height of a ball on the cloth is written as a bare 0.829 in some places and as the shared config value in others, so a change to table height would only partly take effect. The method that gives a ball's per-step roll angle is named after a distance and shares its name with its own local variable. The cue-ball placement code uses names like vec3, vec33 and vec31. A camera lookup is also done twice. I want this tidied with no change in how the game plays.

The ball script mixes a literal 0.829 with Config.ballHigh. In the path that keeps balls on the cloth, the check compares the ball's y against 0.829 but then clamps it to Config.ballHigh. The reset that puts ball number 0 back at x -1.2, z 0 also hard-codes 0.829 for y. Config.ballHigh is probably 0.829 today, so both forms agree, but I'll confirm the value before I swap the literal out. If someone later changes the table height, the check and the clamp would stop matching, and the reset would drop the cue ball at the old height. The fix is to use Config.ballHigh in both places so the threshold and the target always agree.

The roll method is public and called dis(). Inside it there is a local float also called dis, which holds the distance moved in one fixTime step. That local is then divided by the radius and turned into degrees, so the method returns an angle, not a distance. It is stored in sinAngle from two places: the line-direction setup and rebound(). I'll rename it rollAngle() and leave the body alone, so the output is the same. Because it is public, I still need to search the project for other callers before renaming.

The two cue-ball placement routines, for the start-of-frame area and for anywhere on the table, each have an AR branch and a pointer branch. Both branches project the ball to the screen, build a screen point at the ball's depth, and turn that back into a world point. The names vec3, vec33 and vec31 tell you nothing about that. I'll call them ballOnScreen, targetOnScreen and targetInWorld. Apart from the pointer offsets, the difference between branches is the target: the screen centre in AR, the mouse position otherwise. The ±0.15 and ±0.1 pointer offsets, their sign flip on BallTableDirection, and the comparisons against Config.startLayCueBallLeft and Config.anyLayCueBallLeft all stay exactly as they are. I'm only renaming here; the logic does not move.

In the input handling, Camera.main is already a Camera, so calling GetComponent<Camera>() on it adds nothing and costs a lookup every time. I'll call ScreenPointToRay directly. The UI camera line stays as it is, because it starts from a GameObject and really does need the component lookup. If there is no main camera, the result is the same as before: Camera.main is null either way.

I could go further and pull the duplicated placement projection into a helper, since four branches do the same three steps. But the branches differ in their offsets and bound constants, and mixing a restructure with renames makes behaviour changes harder to spot. I'll keep this pass to names and constants. The line-drawing script gets the same kind of tidy-up at the same time: a descriptive name for the dashed renderer, Config.ballHigh for its look target height, and inlined temporaries in the bounce vector calculation.

Nothing here should change behaviour, so the tests should pin that down. A ball raised above table height should come back to exactly Config.ballHigh. A ball at or below that height should be left alone. The cue-ball reset should put ball 0 at (-1.2, Config.ballHigh, 0). rollAngle() should return the same value the old method gave for a range of lineDirection inputs, including zero speed. For placement, I'd check that a fixed mouse position, or the screen centre in AR, gives the same clamped world position for both table directions as before.